Each run of the game server test fixture leaves a directory behind in the system temp folder, one per port, holding a csvdb.db file. These pile up across runs. The temp database should be removed when each test's server is torn down, so runs leave nothing behind.

Right now the constructor in GameServerTests builds the dbOutput path inline from Path.GetTempPath() plus "gameserver-test-" and the probed port. It hands that path to GameServer.Server and never keeps it. Dispose only calls server.Stop(), so the per-port directory and its csvdb.db stay on disk. Because the port is random each time, every run adds a new directory. The fix is to keep the directory path in a readonly field, build the dbOutput argument from it, and delete that directory recursively in Dispose after stopping the server. Deleting only the database file would still leave the empty directory behind, so removing the whole directory is cleaner.

The order matters. The server has to stop first so it releases any handle on the database, or the delete could fail. I'm probably relying on the server creating the directory when it starts. If it never creates it, Directory.Delete throws, so a guard may be worth a look. Nothing else needs changing. A check afterwards should confirm that the temp folder no longer has the gameserver-test directory once the fixture is disposed.